The AxisBase helper that measures a string's size from its text, font, angle and drawing context has an unclear name. Title sizing and axis label spacing call it everywhere, so that code is hard to read. The helper needs a descriptive name. The render pass should also keep the render target it was given.

Today the render method wraps renderTarget in a tawae instance and reads rbhkf from renderTarget. It does not keep renderTarget itself in a field, so other members probably cannot reach it during the pass. I'll assign it to rbjfw right after the tawae is built. Whether anything reads rbjfw before that point, or relies on it staying unset if the try fails early, still needs a look.

The measuring helper, AxisBase.rbqdv, is called in several places. These include the title size checks, the auto division spacing on the axis (sized from strings of zeros plus padding), and the Y label box heights. Renaming it means changing every call site, because a leftover caller will not compile. That makes the build the first check. The argument order and the use of Width or Height stay the same, so behaviour should not change. A test should pin this down: the title's measured size and the axis label widths come out the same after the rename. It should also check that rbjfw holds the exact renderTarget passed in once rendering starts.